CaratulaGenerator, VideoCaratulaGenerator and RealtimeCharacterGenerator each carry their own copy of the same singleton code: a lazy Instance that finds one in the scene or makes a new GameObject, plus Awake and OnDestroy to track it. Any fix to that behaviour has to be made three times. The behaviour should live in one place that every such generator shares, and callers should keep using Instance exactly as before.

Today CaratulaGenerator has a static _instance. Its Instance getter tries FindObjectOfType, and if that finds nothing it adds the component to a new GameObject named "CaratulaGenerator". Awake claims _instance only when it is empty, and OnDestroy clears it only when this is the one. The other two generators repeat this with their own type names. I plan a generic abstract MonoBehaviour base, SingletonBehaviour<T> where T is constrained to itself. It holds the static field and the getter. It names the new GameObject with typeof(T).Name, so the names stay as they are now.

I am keeping this separate from the persistent base used by AudioListenerFollower and GameCursor. That one destroys duplicates, calls DontDestroyOnLoad on root objects, and needs an OnAwake hook. These generators do none of that, and merging the two would change how they live across scenes. Because Awake and OnDestroy now sit in the base as private methods, none of the three classes may declare its own Awake or OnDestroy, or the base's would be hidden; that needs a check. A test should pin down that Instance returns the scene object when there is one and otherwise creates one with the right name, and that destroying it clears the reference.